Copying a user preset library from the library list does not produce a properly separate library. Today the copy step writes kind, biosource and manufacturer metadata onto the duplicate. It probably keeps the source's identity: the same library id, the same creation date and the same name. That makes the copy hard to tell apart from the original, and it may clash with it when installed. A copy should come out as its own library, with a fresh id, its own creation date and its own name. The copy handler must also keep compiling and behaving correctly now that the library-source and install-result values it uses have been renamed across the module.

The copy handler switches on `libraryCopySource.Source`. For a user-library source it finds the matching `IDriveModulePresetLibraryConnection` by file path, using a case-insensitive comparison, and returns early if none matches. It then copies that library to a temp file on a worker thread. Next it calls `idLtc.Value.Apply` on the temp file with the Kind, BioSource and Manufacturer amendments. Finally it installs the file and publishes `UserLibraryCreatedEvent` on success. Those three amendments describe the library's content, not its identity. The duplicate therefore probably still carries the source's library id, creation date and name, so it is not a distinct library.

I will change the amendments passed to `Apply` to `AssignNewLibraryId | CreatedOn | Rename`. That gives the copy its own id, a fresh creation date and a new name, and I will update the comment to match. Doing this on the temp file before `ltc.Value.Execute` keeps the source file untouched. The installer then only ever sees the finished identity. I am not adding Rename to the earlier three flags, because the copy already inherits its content metadata from the source. What needs fixing is identity.

The source and result names need updating as well. `LibrarySource.PresetList` becomes `User` and `OemList` becomes `Oem`, matching the view model that builds the `LibraryCopySource`. `InstallLibraryResult.Success` becomes `Installed`, as in the other installers. Any other result still falls to the default branch. A test should copy a user library and check that the installed copy has a library id different from the source, a fresh creation date and a changed name. It should also check that the source file is unmodified and that `UserLibraryCreatedEvent` fires only when the result is `Installed`.